The HipChat notification publisher breaks in two situations. One is when no card JSON is configured. The other is when the HipChat API answers with a body that is not valid JSON, such as an HTML error page. Both cases should be handled gracefully: with no card configured, the message is sent without a card. With a non-JSON body, the response is treated as having no parsed error details and is not thrown as a parse failure.

When the card is built, `GetCardJson` is called and `JsonConvert.DeserializeObject<ExpandoObject>` runs on whatever it returns. If `GetCardJson` can return null, probably when no card is set up, the deserialize call is still made with a null string. That throws, the catch block takes over, and a message that simply has no card gets treated as a failure. I want a null card string to give a null `d` and skip deserializing entirely. Checking for null is enough here. Malformed JSON should still reach the existing catch.

When the response comes back, `JObject.Parse` already runs only if the content is not whitespace. But proxies or gateways can return plain text or HTML, and then the parse throws `JsonReaderException`. I catch just that exception and set `obj` to null. The code after it already uses `obj?["error"]`, so a null object works without more changes. Tests should cover two cases: a null card returns no card and no error, and an HTML response body lets the status handling go on rather than throwing.